Several identifiers in the NAND_Prog code are misspelled. ConvertToWorld should mean a conversion to 16-bit words, GetObjectAdrress has a typo, and there are local names like singKod and world_content. The misspellings make x16 handling and address lookup hard to read and search. They should be spelled correctly, with no change in behaviour.

In this address buffer class, the x16 path returns ConvertToWorld(buf). When the flow chart instruction has no value, SetFrom falls back to owner.GetObjectAdrress(). Its doc comment repeats that typo. The helper widens a byte buffer for a 16-bit bus, so "Word" is what is meant. The address getter on ConfigMG only forwards to IAddresable.GetAddress(). I'm only correcting spellings, not changing signatures or logic.

A rename has to happen everywhere at once or the build breaks. That means the protected helper in the base class, its callers in the command, address and data buffers, and the internal getter on ConfigMG. While I'm there I'll also fix the related local names in the data buffer and the signature builder: world_content, singKod, singCol, numberOfLun. GetObjectAdrress is internal, so outside callers are unlikely, but I still need to search the project for other references. IAddresable has its own odd spelling, but I'll leave it alone here. Existing tests just need to compile and pass unchanged. The useful check is that x16 output bytes stay identical.